When a resumo de internação guia carries a CID-10 diagnosis, building its lote for TISS 2.02.03 fails. The diagnosis table is stored under its TISS name, "CID-10", and that value is not accepted. The lote should go out with the diagnóstico principal, naming the table CID-10 along with the diagnosis code.

The code reads sTabelasDiagnostico from the guia by reflection, turns it to a string, and passes it to Enum.Parse for st_tabelasDiagnostico. The stored value is the TISS name with a dash, "CID-10". The enum member has no dash, CID10, so Enum.Parse throws, and the whole try block that fills diagnostico is lost. The smallest fix is to strip dashes from the string before parsing. I could change how the table is stored instead, but the stored name is the TISS name and other places probably rely on it. Names without a dash still parse as before. The serializer probably writes the member back as "CID-10" through its XmlEnum attribute, and that still needs a look. A test should give a resumo guia sCodigoDiagnostico "J189" and table "CID-10", then check that the lote XML has diagnosticoPrincipal with nomeTabela CID-10 and codigoDiagnostico J189.